The OCR engine's neural network sizes are tied to constants that mean something else. The hidden-layer size is taken from MAX_COEF, which is a coefficient limit, not a layer size. Some array bounds are bare literals (500, 256, 9) that repeat limits defined elsewhere. If any of those limits changes, the arrays, recognition, training and the saved weight file can silently disagree. Each dimension should come from the one value that actually governs it. Existing saved weight files must still load unchanged, and recognition and training results must stay the same.

The class keeps training inputs in xx, sized 256 by a literal 500, and labels in modelID, also sized by a literal 500. Input-to-hidden weights live in u (256 by 101) and hidden-to-output weights in v (101 by a literal 256). ExecRecognition, BackPropagation and the save and load loops all pass or loop over MAX_COEF as the hidden dimension. The loops run j from 0 to MAX_COEF inclusive. A property also returns a hardcoded 9. It probably mirrors a shared count in OcrPub, which already defines NUM_DILERO. So the hidden-layer width is only correct because MAX_COEF happens to have the right value. The 500 and 256 literals are likewise copies of MAX_ENTRY and numOutput. Nothing ties them together if one of them moves.

My fix is to give the hidden layer its own size, numHidden, and use it everywhere MAX_COEF stood in for it: the recognition call, the training call, and both save and load loops. I also size xx and modelID with MAX_ENTRY and v's output dimension with numOutput, and have the property return OcrPub.NUM_DILERO. I could keep MAX_COEF and just add a comment, but that leaves two unrelated meanings on one constant. I also want to avoid resizing u and v's 101 bound in this step. That keeps the change to naming only, with no change in behaviour.

The main constraint is the weight file. The existing comment says the loops define the file layout and that changing these constants breaks existing files. So numHidden must equal MAX_COEF's current value exactly. Because the loops are inclusive, numHidden must also be at most 100 to stay inside u and v's 101 bound. MAX_ENTRY and numOutput need a look to confirm they are still 500 and 256. If not, v's shape or xx's capacity changes. The comment in the recognition path notes that only codes below numOutput (256) can be returned, and that still holds. OcrPub.NUM_DILERO should be checked to be 9.

A test should save weights, reload them, and compare every u and v element. It should check that the file's byte length matches a file written before the change, and that an old file still loads. It should also confirm that recognition top-3 results on a fixed sample set are the same, and that the property still reports 9.